Two related bugs in the watch-list screen need fixing. Unchecking sector buttons on a tab page narrows the visible symbols, but the SQL query the filter panel builds ignores the groups shown as tab-page buttons. Separately, after viewing a user watchlist, picking the previously selected category again does nothing. Its securities and filter groups should come back.

In the filter panel's query builder, the OR-combination of checkbox conditions is guarded by `!fg.ShowGroupOnThisTabPage`. So a shown group like Sector contributes nothing to the where clause, even though the user is toggling exactly those buttons. I'll flip the condition so shown groups add their clauses. A test should build the query after leaving only one sector checked and find "(s1.gicscode/1000000=15)" in it.

In the nav-tree handler, choosing the node equal to `g.WatchList.NavidSelected` returns early. That is wrong when a watchlist (NavIdSelected of -2) currently occupies the view. I'll capture `watchlistShown` before overwriting NavIdSelected and skip the early return in that case. I'll also clear `processingNavtreeChange` on the other early exits so the guard isn't left set. The test picks category 100 again after "US Tech" and expects its five symbols and a Sector group box.

While there, I'll dispose the old filter controls after they are removed, resume drawing when a rebuild throws, and dispose the measuring bitmap.